Under Mono, the Transaction Liability stock report (report number 20) opens with its report type and report data combos empty. On Windows it opens on Purchase and Invoice Wise. The report should open on those defaults under Mono too, so that users can run it right away without picking the selections by hand.

When the form loads, it clears the lookup combos to SelectedIndex -1. It then assigns blReport.DefaultTypeValue and DefaultDataValue straight to SelectedValue. Those defaults are integers. For Transaction Liability, the "NumberColumn" of the bound DataTable probably holds bytes for one combo and strings for the other. Mono matches SelectedValue against the list values by type as well as value, so an int default matches nothing and the combo stays blank. Windows appears to tolerate the mismatch.

I could change the report definitions to emit typed defaults, but the defaults are shared ints across reports. It is simpler to coerce at the point of assignment. When the combo's DataSource is a DataTable, I convert the default with Convert.ChangeType to that table's "NumberColumn" DataType. Otherwise I keep the raw value. This leaves the other report types unaffected. Convert.ChangeType handles both int to byte and int to string. The group and filter combos may have the same issue, but I'll leave them unless they show it. A test should open report 20 with the date fixed, check that the combo texts read "Purchase" and "Invoice Wise", and check that ShowReport returns rows.